Coming back from a machine to the lobby should open the machine list at the machine just left. When a machine whose model has no known prize sorts ahead of it, the list opens at the wrong place. Players then lose their spot. It should land on the right machine.

The lobby probably picks where to open the list by finding the machine's position in the sorted machine list. It then maps that position onto tiles. A machine with no known prize is probably left out of the tiles or handled apart from them, so every machine after it is off by one. The fix is probably to take the position from the same list the tiles are built from, not to patch the offset for one case. I still need to check how the shop list skips such machines.

To cover this, I seed an extra machine, index 7, with a modelid of 999 that matches no prize. I give it sortid 0 so it sorts ahead of machines 1 to 6, which get sortids 1 to 6. Using the seed-changing helper keeps the default seed untouched for other tests. The test enters machine 4, runs a second, and taps back. After U_Shop is up and half a second has run, it asserts that tile1's UIShopItem is ID 4.